When the chase enemy group switches (group 2 changes) while the previous group's spawn routine is still running, enemies from the old and new groups get mixed up. Pending delayed spawns can end up reading the wrong group's data, and two group routines can run at once. A group change should cleanly replace the earlier spawn sequence, and each delayed spawn should use the group it was scheduled from.

Today, when `m_Group2` changes, the code calls `StartCoroutine(EntryGroup2(newGroup2))` without keeping the handle. Any earlier `EntryGroup2` is still running, so two sequences overlap. `DelayEntryOne` reads `m_Eg1.m_Data[enemyIdx]` when it starts, then waits (`WaitForSeconds` for `eo.delay`, plus a later yield loop) before calling `EntryOne(enemyIdx)`. `EntryOne` reads `m_Eg1` itself, and `m_Eg1` has probably been reassigned for the new group by that point. The index then points into the wrong group's data, or goes out of range.

I'll keep the running group coroutine in a field, `m_EntryCo`, and stop it before starting the new one, so only one group sequence drives spawning. For the delayed spawns, I'll capture `m_Eg1` locally at the start of `DelayEntryOne`. Just around the `EntryOne` call I swap the field to the captured group and then restore it. That keeps `EntryOne`'s signature as it is. Passing the group in as a parameter would be cleaner, but it needs a look at every caller first.

Stopping the outer coroutine probably doesn't stop `DelayEntryOne` routines it already started. Those still fire, now against their own group. That relies on `EntryOne` not yielding midway, which I should confirm. A test should switch group 2 during a delay and check that each enemy spawns from its original group, and that no two group routines run together.